In the gem shop and the package shop, the pack buy buttons do not start a real store purchase. Tapping a pack should open a store purchase for that product. Nothing, including gems, first-buy bonus or sold-out state, should reach the player unless the purchase is paid and verified.

Today csShopSoline only refreshes its bonus markers: mBonusObj[i] is active while "Soline_Bonus_State_" + i is not "Y". csShopPackage likewise only shows mSoldOutObj[i] when its buy state key reads "Y". Neither shop has its own buy handler that goes through the store. The csSolrofenInAppManager comment says a purchase reaches the player only after its receipt is verified and is then granted by csInappItemController. There is an IOS_DisPatchPurchase that takes an item key, and it probably hands the grant straight on, so I won't wire the buttons to it. I'll give each shop a buy handler that plays the button sound and passes the product key to a new Purchase method on the manager.

Purchase calls AndroidInAppPurchaseManager.Client.Purchase. Its callback sends the receipt to VerifyBecomeAndroid on a csBecomeInappVerifyDelegater. That delegater is created lazily on its own GameObject and then reused, so repeated purchases don't create extra objects. Because the grant only happens through that callback, an unpaid tap changes no state. The button prefabs probably still need to be pointed at the new handlers, and that needs a look.

The test should pin down what happens after an unpaid buy of quaretra_inapp_3000_bonus:
- gems stay at 20
- Soline_Bonus_State_4 stays empty
- bonus marker 4 stays visible

For an unpaid quaretra_package_product:
- Shop_Product_Buy_State stays empty
- the sold-out marker stays hidden
- no exceptions are logged